In the test scene setup, the evidence panel and the pick-up alarm are missing their inner parts. The evidence view has no picture, name, description, view and return buttons, or detail overlay. The alarm has no picture or texts. Tests that pick up an item or open its detail view cannot check what is shown. Both should be built as they are in the real scene.

The scene builder creates the room sprites and the UIManager's quest label. The EvidenceManager on "Evidence" and the EvidenceAlarmManager on "EvidenceAlarm" get no children, so their fields stay empty. Anything that sets a picture or label on them has nothing to write to. I'll find each object with GameObject.Find. Then I'll give each a hidden UIPanel and parent the sprite and the name and description labels under that panel, with the view and return buttons under the evidence panel only. Parenting under the panel rather than the manager's root makes the output paths read like "UI Root/Evidence/panel/name". Hiding the panel also hides its contents.

The detail view goes on the evidence panel as a "Detail" sprite with alpha 0, and DetailSprite is a child of Detail. The room tests check the contents of the detail view through the shown output, not through FlagManager.isItemDetailView. So the tests should pin down several things: after ShowDetail, "Evidence/panel/Detail/DetailSprite" shows the 1106 detail art. After HidePanel, no DetailSprite shows but the evidence panel stays. The alarm's name label appears under its panel and the panel goes away after the wait. Whether hiding detail relies on alpha 0 being treated as not shown probably still needs a look in the output code.